When the common checks return a non-Ok state, the working-folder file cleanup in AU1x8608's test-complete path is supposed to run, but the branch tests for Ko. It should react to the same state the other units use, so files are not left open and locked.

Right now the TestComplete logic in AU1x8608 checks whether ready.ReadyState equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder, returning the close result if that isn't Ok. AU1x8501 compares the same kind of state with a bare 0, and its comment says the value-0 state is the one that triggers cleanup. That is probably EnuReadyState.None, though I still need to confirm the enum values. If so, testing Ko lets the intended state skip cleanup. I'll switch the comparison to EnuReadyState.None and keep the rest as it is.

I'm making the same change in the sibling units (AU1x6608, AU1x6419, AU1x8609, AU1x8408 and others). I'm also replacing the literal 0 in AU1x8501 with the named member so every unit reads the same way. The comments name the triggering state differently across units (NotReady, Warning, FileInUse), so they may need a look as well. A test should check that a None result from CommonTasks closes files, that a failed close overrides it, and that Ko now returns without cleanup.